Under Mono, the settings dialog adds a backslash to folder paths that already end in "/", so "/objects/" is saved as "/objects/\". Form1 then appends file names to a broken folder. A folder that already ends in either separator should be saved unchanged.

Today Button3_Click in Form2 checks only whether TextBox1 and TextBox2 end with "\" and appends "\" if they don't. That works on Windows. Under Mono, a path such as "/objects/" ends with "/", so it gets a stray backslash. Form1 reads these lines and appends file names to them, so every path built from the folder comes out wrong. The fix is to treat either "\" or "/" as an acceptable ending and add "\" only when the path ends with neither. I keep "\" as the separator I append so that Windows behaviour and existing options.dat files stay as they are. I could switch to Path.DirectorySeparatorChar, but that would change what gets written, so I leave it.

The edge case that remains is a path with no trailing separator, such as "/tools". It still becomes "/tools\". That is the existing behaviour, and it is not what this task fixes. A test should save "/tools" and "/objects/" through Button3 and check that options.dat holds "/tools\" and "/objects/". It should also check that reopening Form2 shows those same values.